The AST node classes for Oracle SQL are full of casts that do nothing: (SqlName)(null), (OraPlPragma)(null), (int)0, casts of arguments to their own declared types, and (object) casts before null checks. They make the constructor chains hard to read and set off redundant-cast analyzer warnings. Remove them across the node classes. Overload resolution and runtime behaviour must stay exactly the same.

In OraPlProcedureCall, both internal constructors forward to another constructor. The name argument is passed as MemberValidation(name, nestedCall) ? name : (SqlName)(null). The cast does nothing. The other branch is already a SqlName, so C# infers the conditional's type as SqlName from `name`, and a bare null converts to it. The target constructors keep the same parameter list and the same dummy 0 or ref locationInfo, so the constructor chosen does not change. I keep the MemberValidation guard as it is. It still throws before forwarding when it fails.

The cast is only needed when both branches of a conditional are untyped. In that case I would have to keep it or type one branch some other way. I check each place for that before I remove a cast. The same cleanup applies to OraPlPragmaStat, OraTypeDeclElement, OraTruncFunction, OraXmlTypeTable and the NameList(null) call in the factory. In the factory I probably need to confirm that NameList has only one overload that could accept a null, or the call becomes ambiguous. In OraXmlTypeTable, dropping the (object) casts means the == null checks could call a user-defined equality operator, so I still need to check whether those types define one. A clean build with no warnings, plus the existing construction and serialization tests, should show that nothing else changed.